Reports should export to PDF on Linux just as they do on Windows. Today the PDF export relies on pieces that only work on Windows, so it cannot be built or run elsewhere. Linux servers need the same reports, with the same layout.

The background box for an element is built as an XRect directly from lPosition.pPointF and pSize.pSizeF. That relies on an XRect constructor taking a point and a size, probably the System.Drawing overload. The platform-neutral PDFsharp build probably lacks it, so this call is one of the things tying the export to Windows. Rather than change pPointF and pSizeF or add conversion helpers, I take their X, Y, Width and Height and use the four-number XRect constructor. That constructor is available everywhere, and the single-precision values widen to Double without loss. Other XRect, XPoint or XSize calls in the report models that use System.Drawing types still need a look.

Fonts are the other half of the problem. Outside Windows, PDFsharp finds no fonts on its own. So a resolver that serves DejaVu Sans has to be registered before the first font is made. Where that registration is called from still needs a look.

A test should check that the background rectangle keeps the same position, including the page offset added into pTop, and the same size as before. It should also check that a report exports to PDF on Linux without errors.